On non-Chinese systems, creating or deleting a Windows service can be reported as failed even when `sc` succeeds, because the output's casing does not match the expected word exactly. Separately, setting a service's start mode with a label that is not one of the known ones silently writes an invalid value to the registry and reports success. Both should report the real outcome.

The create and delete paths run `sc` and look for a culture-dependent marker, "成功" for zh-CN and "Success" otherwise. They use a plain `IndexOf`, which is case-sensitive. If `sc` prints the word in a different case, for example "SUCCESS", the check misses and the caller gets false for an operation that worked. I will make both searches use `StringComparison.OrdinalIgnoreCase`. This has no effect on the Chinese marker, and it keeps the rest of the logic, including the `> 0` position test, as it is. I am not changing how the marker is chosen per culture.

The start-mode setter maps only three Chinese labels, 自动, 手动 and 禁用, to 2, 3 and 4. Any other string leaves `startType` at 0, and the code still writes that 0 to `Start` and sets success. I will return false when no label matched, closing `regKey` first so the handle is not leaked, and I will update the comment to say that other labels write nothing. Tests should cover a mixed-case "Success" in the output, and an unknown mode that returns false and leaves the registry value unchanged.